When the disk (носители) information is requested again shortly after an earlier request, the new reply is sometimes never shown and the dialog's list does not update. Every request should get its reply displayed, wherever the server's reply arrives from.

Right now сервер_ПолучилиИнформациюОНосителях unsubscribes itself first, on whatever thread delivered the reply. If InvokeRequired is true, it then reposts itself with BeginInvoke. When the reposted call runs on the UI thread, it unsubscribes a second time. If the user has already issued a new request in between, that request has re-subscribed the handler. The second unsubscribe then removes that fresh subscription, and the next reply is dropped. There is also a race: the event is modified from a background thread while the UI thread may be subscribing to it.

I'll move the unsubscribe into the UI-thread branch. It then runs exactly once per handled reply, on the same thread that subscribes, and only just before the controls are touched. I'll keep the one-shot comment but drop the note about reply-thread removal.

One edge case changes. Two replies arriving on background threads before the repost runs will both be queued, and the dialog may then process both. A test should issue a second request between a cross-thread reply and its reposted handling, and check that the second reply still updates the list.